Opening the animal charity form switches the background music off so it does not play over the video. When the form is closed, the music stays off for good. The music should come back after closing the form, but only if it was playing before the form opened.

Today the form's setup sets SoundMain.instance.IsOpenBgMusic to false so the video's sound plays alone. OnDestroy is empty, so closing the form never undoes that. The player is left in silence until they turn the music back on themselves. Simply setting the flag back to true on destroy would be wrong too, because it would override a player who had the music off before the form opened. So I'll record the prior value in a field when the form sets up, before switching it off. In OnDestroy I'll restore the music only if that recorded value was true.

The existing charity-form test should pin this down. It first sets IsOpenBgMusic to true. While the video form is open, it asserts that no AudioSource exists, using Object.FindObjectsOfType. After clicking CloseBtn and confirming the form is gone, it asserts that an AudioSource exists again. This probably relies on SoundMain creating or destroying its source when the flag changes, which is worth checking. Covering the case where the music was already off would also be good.